The till start-up form FRMPOS100 declares a long list of public user-setting fields, such as the EOD, void, labelling and packaging printer settings, the laybye and debtor menu rights, and the hot-key and default-menu values. It fills all of them from the user's parameters at load time, but most are never read. The form is hard to read and review, and it is unclear which settings the till screen actually depends on. Trim the form down to the settings it genuinely uses. Loading, validation and everything the till does must stay exactly as before.

FRMPOS100 keeps a block of public String and Byte fields, plus one Double, dUserTotSaleMaxDiscPerct. The load path fills them with a single very long call to UserParam, which takes a fixed run of positional out-arguments. Many slots in that call are already filled with the throwaway locals x, b and g. The form also declares a private Integer n that nothing assigns. Over time the form has collected a field for almost every user setting, including the EOD and void printer block, the laybye and debtor rights, sActivateDebCashHotKey, sTillDefaultMenu, and the kitchen, labelling and packaging values. Most of them are never consulted.

Before I delete anything, I need to confirm that each field is really dead. Because they are Public, another form could reach them through the default instance, for example FRMPOS100.sUserCashSale. So I search the whole project for every name, not just this file. The ones I expect to keep are the ones the till flow plainly reads: the cash-sale, cash-return, till-draw, cash-up and debtor sales-order printer settings, the amend and discount rights, the cash-up rights, the rep link fields, the warehouse, gratuity, slip logo and path, staff verification, the return-reason prompt and the daily stock count. If any other name turns up in a reference, it stays.

The call to UserParam is the delicate part. The arguments are positional and presumably ByRef, so I cannot just drop the removed names. I have to keep every slot and put a placeholder of the matching type in each one: x for strings, b for the Byte copy counts (iEODCopies, iVoidCopies, iLabellingCopies) and g where it already sits. A type mismatch on a ByRef argument could still compile through a widening or narrowing copy and hide a shift. So I will count the slots row by row against the existing call, and make sure every kept name lands in exactly the position it had before. The False-return check on UserParam stays, so a user whose parameters fail to load is still rejected the same way.

I considered a larger change: have UserParam return a settings object, or give it named optional parameters, so callers stop counting commas. That is the cleaner long-term shape, and the call itself invites it. But UserParam probably has other callers, and reworking its signature widens this change well beyond one form. Removing dead state here is low risk. The signature change can come separately.

The private n goes as well, since nothing uses it. The declaration lines get regrouped so each one stays a reasonable length. The public Byte line drops iEODCopies, and the separate line for iVoidCopies and iLabellingCopies disappears completely. I must keep g and d, because the UserParam and POSParam calls still pass them.

To test this, I rely on the start-up tests that already drive the form against a freshly loaded schema with a USERM row. They should still log in and ring a sale unchanged. It would help to pin a few retained values, such as the cash-sale printer and form type and the copy count from USERM. That catches any slot that shifted by one, because a misaligned argument would show up as a wrong printer, form type or copy count rather than a crash.